When a relic is exchanged in the relic shop, nothing checks that it gets real states. Each of a relic's six states should be drawn from its relic table row and stored at the scale the client divides down to whole units, so no state shows as zero. The test fixtures that hand out relics should also carry state values that read as whole units, not fractions.

The exchange test in TreasureTests taps Btn_Exchange and waits for the server to hold one relic with two pieces left. It checks that the relic's ItemID matches the first row of SysRelic.RelicItemList, but says nothing about its States. I want a check that every state, divided by 1000, is nonzero. A state left empty, or drawn at the wrong scale, would then show as 0 and fail the test. Integer division by 1000 is the exact rule: any value under 1000 counts as zero. I'll use Assert.All over States so the failure names the state that is wrong. Pinning exact numbers would tie the test to the table's draw ranges, so I won't.

The GiveRelic helpers set every state to 100. At this scale that is a tenth of a unit and would display as 0, so they no longer look like a real relic. I'm changing them to 5000 (five whole units) here and in the inventory tests' GiveRelic, so they match what a real exchange produces. Alongside this, the inventory and enchant-effect item slots need their enchant labels wired in the scene setup, and tests should check the "+2" they show. Any other code that builds relic states probably still needs a look for the same scale.